Our IL2CPP-based mod overrides of AI actions such as GrabStealableAction don't match what the runtime expects. Their coroutine entry points return a managed System.Collections.IEnumerator instead of the Il2Cpp enumerator the base method declares. The actions need to run as coroutines again under IL2CPP without their behaviour changing.

GrabStealableAction overrides Act as a plain C# iterator that returns a managed System.Collections.IEnumerator. Under IL2CPP the base AIActionBase.Act probably returns Il2CppSystem.Collections.IEnumerator, so the override signature no longer lines up. Even if it compiled, the game could not drive a managed iterator as a coroutine. Rewriting the whole body against Il2Cpp enumerator types by hand would be ugly and error-prone. Instead I keep the existing iterator body intact, move it into a private ActRoutine, and have Act return ActRoutine(...).WrapToIl2Cpp() from BepInEx's collection utilities.

ActRoutine's signature uses managed types, so I mark it HideFromIl2Cpp so the interop layer doesn't try to register it. The same pattern has to go to every other Act override (ResurrectAction, AlertAction and the rest) and to the dialog and AutoNightingale Run overrides. A test should confirm the wrapped coroutine still finds the nearest stealable and runs to completion. It should also check what happens when no stealable exists and the first match is null.